The rune level and fight power for equipped gear come out too high whenever an item has a core rune in hole 6. That rune is counted twice: once in the general per-hole pass and again in the dedicated core-rune step. The total should count each inlaid rune exactly once, so the displayed upgrade level and fight power match what the player actually has equipped.

Right now, for each equipment slot, the code reads inlay holes from EGAP_INLAY_HOLE_1 through EGAP_INLAY_HOLE_6 inclusive. A zero value means an empty hole; otherwise the value is the rune's goods index. Later, the hole-6 core rune is handled on its own: its data is fetched into HegData, its GoodLevel is added to upTLevel, and its addInfo entries are summed into FP through Helper.GetFightPower. The existing comment already says this counts hole 6 twice. I need to decide which of the two counts to drop.

I'm keeping the dedicated core-rune step, since it probably exists because the core rune needs its own lookup and handling. The fix is to end the general loop at EGAP_INLAY_HOLE_5, and I'll update both comments to match. This assumes HOLE_1..HOLE_5 are contiguous enum values, which I should check in the enum definition. A test should equip an item with runes in holes 1–6 and confirm the level and FP include the hole-6 rune exactly once. It should also confirm that an empty hole 6 adds nothing.